The background music does not follow boss fights. When a boss appears, the boss music track should start playing. Once the boss fight ends, the normal background music should return. Players should hear the change, and a test should guard it.

The test already walks through a boss encounter. It buys the boost in the shop, finds the single BossFish in FishMgr.S.Fishs, damages it until it is no longer under water, waits, and checks that FishMgr.S.IsBossing goes false. Nothing in it checks audio. The music switch has to live in the game code: when bossing starts, "Music_boss" should play, and when it ends, "Music_bg" should play again. I also need a readable record of the current background track. That is probably a public playingBg field on AudioMgr.S, set wherever the background music is started, so the test can observe it without an audio backend.

Tying the switch to the same place that flips IsBossing keeps the two in step. A per-fish hook could miss the end of the fight if the boss leaves without dying. The test should pin down three things: "Music_boss" right after the boss spawns, "Music_bg" once IsBossing is false after the wait, and a second boss run still working afterwards. That last point covers starting a boss again after the music has been restored.